The player can only carry two items. The test scene builds two slot images and a two-entry slot array, and the inventory can't show anything past the second slot. Raise the capacity to three, each slot with its own on-screen image, so a third item can be picked up and seen. The scene also needs a second key that can actually be collected into that third slot, to prove it works. Separately, the obstacles built at the top level of the scene should sit together under one parent instead of cluttering the root.

The scene builder currently creates exactly two UI images, "Slot (1)" and "Slot (2)", as named locals, and seeds inv.slots with two empty strings. The inventory finds its slot images by name in Start, so adding a third slot means the scene must provide an image called "Slot (3)" and a three-entry slots array. The locals slot1 and slot2 are never used later in the builder, so I can replace them with a loop over the three names. That keeps the names in one place, and the inventory's GameObject.Find lookups still match.

To exercise the third slot, I add a second key pickup, "SpareKeyPickup", on ring position 16. I lift it 1.5 units above the ring point so it sits apart from the other props and can be faced directly. It uses destroyPickup.hide rather than GO, so the object stays in the scene after pickup, and a test can assert it is still there. Pressing F a second time should then not add another key. I expect hiding drops the Interactive tag, as it does for the apple, but that needs a check. Store throws when no slot is empty. Invoking it on a full inventory now depends on invPickup checking for a free slot first, so I want a test that fills all three slots.

For obstacles, I parent each root under Obj("Obstacles") instead of null. I still need to look at whether Obj creates a new object on every call or reuses one by name. If it always creates one, each obstacle gets its own "Obstacles" parent, which is harmless but untidy. The test should pin down slots reading key, apple, key after the spare pickup, and "Slot (3)" showing the key sprite. It should also check that pressing Q on an empty selected slot leaves the slots unchanged and logs no exception.